The game board decides tutorial eligibility and fires the first-level tutorial using the keys TutorialKey.CompleteFirstLevel and TutorialKey.PlayOnSecondLevel, picked by the tutorial experiment variant. These names describe other tutorial steps, not the two first-level variants of the experiment. As a result the selection logic is misleading and easy to get wrong. The game board should refer to the tutorial by keys that name the experiment variant.

Right now the game board chooses a tutorial key in two places using the same ternary. One is the _isTutorialEligible computation, which is skipped for DailyChallenge and forced true in Tutorial mode. The other is FireTutorialWithoutCheck. When _tutorialExperimentVariant is 1 it uses CompleteFirstLevel, and otherwise PlayOnSecondLevel. Both branches are the level-one tutorial under an experiment, so the names mislead. I'm switching both sites to Level1Variant1 and Level1Variant0 so the key reads as the variant it serves. I'm keeping the inline ternaries rather than adding a helper, to keep the edit mechanical. Every variant other than 1, not just 0, still maps to the Variant0 key.

The TutorialKey enum has to gain these members, and the tutorial manager's key-to-config mapping probably has to follow. I also need to check whether any persisted completion state is keyed by the enum's name or value. If it is, players who already finished the tutorial could become eligible again. Related code is moving experiment lookups to string constants like EXP_DAILY_CHALLENGE, so the experiment key itself may shift too. Tests should pin down which key each variant yields for both eligibility and firing, and that DailyChallenge stays ineligible.